The "Quit to Desktop" / "Quit" buttons are hidden for players on the standalone Mac build, so they have no in-game way to exit. Meanwhile the Mac web player still shows them, even though quitting makes no sense in a browser. Quit should be hidden only on web players.

In IngameMenu, hideQuit is true when Application.platform is RuntimePlatform.OSXPlayer or RuntimePlatform.WindowsWebPlayer. The comment says quit is hidden on "these platforms," and the intent is clearly the two web players. OSXPlayer is the standalone Mac build, though, so Mac desktop users lose the button. OSX web users, meanwhile, get a quit option that does nothing useful in a browser. The fix is to swap OSXPlayer for OSXWebPlayer, keeping the condition shape and button layout as they are.

The same mistaken check appears in MainMenuGUI's hideQuit and in HangarMenu's inverted if-condition, so I fix all three together for consistency. Other menus may repeat it too and are worth a search. I could centralise the check in one helper, but a one-token fix in each spot is the smallest safe change.

A test should pin down the outcome: quit is visible on OSXPlayer and hidden on both OSXWebPlayer and WindowsWebPlayer.